In the projectile tracer, the vector used to cast the next ray is named `newPosition`, but it holds a normalized direction, not a position. Readers can easily mistake it for a point. The name should say what the value is, and the tracer should behave exactly as it does now.

When a ray hits something, `MakeProjectile` adds the hit point to `Points` and increments `currentReflections`. It then takes `(hitData.point - origin).normalized` and stores it in `newPosition`. That vector is the direction for the next `Physics2D.Raycast` from the hit point. If nothing is hit, it is scaled by `defaultRayDistance` and added to the hit point to get the final point. The name suggests a location, which is confusing right beside `hitData.point` and in the expression `hitData.point + newPosition * ...`. It makes the math look like two positions being added.

I will rename the local to `direction` at its declaration and at its two uses: the raycast argument and the end-point calculation. Because it is a local, nothing outside the method should need to change. The comments about the ray not being mirrored and possibly re-hitting the same collider describe behavior this rename does not touch. A check should confirm that `Points` comes out identical to before for a trace that hits a second collider and for one that hits nothing.